An incremental learn-data export (NewFeatExport with LastExportTime set to the previous export's CurrExportTime) can miss a feature that was learned in the same millisecond as that earlier export. The next export should still report it, so that clients syncing learned features never lose one.

Today the test only checks that a repeat export, with LastExportTime set to the previous CurrExportTime, comes back empty when nothing changed. That leaves the race untested. When a mark lands in the same millisecond the export stamps as CurrExportTime, the next query probably filters it out, because of how the boundary is compared or because the stamp is taken after the read. The fix belongs in the server's export path and still needs a look there. It has to make sure anything not included in an export is strictly newer than the time it hands back. The rule I want is simple: a feature not in this export must show up in the next one.

For the test, a single attempt rarely hits the same millisecond, so I loop 20 times. Each round exports, marks "1002" right away, and asserts that the next export with the returned CurrExportTime contains key "1002". The existing unchanged-export assertion must keep passing, so the fix can't just widen the boundary in a way that re-sends old data forever. I'm also correcting the enum doc comment, which names NewPluImport where it means NewFeatImport.